The web service has several faults. The first-run account and the encryption key and IV are fixed in the code, so every install shares them; operators need to set them in the app settings (EncryptionKey and EncryptionIV as base64, plus FirstUserName and FirstUserPassword). Log, mission and upload names should only ever resolve to a plain file in their own folder. A refused settings save still reports success. Generated MOTD lines lose their quotes. The config template is looked up relative to the process's working folder. An upload reports success before its rename has finished.

The constructor builds `key` and `iv` from literal byte sequences, and `VerifyUser` compares the first-run login against the literals "tempadministrator" and "password". Every deployment therefore ends up with the same values. The class already reads its folders and version from `AppSettings`, so I will read these the same way. `EncryptionKey` and `EncryptionIV` will be base64 strings passed through `Convert.FromBase64String`, and `FirstUserName` and `FirstUserPassword` will be plain fields next to the other settings. A missing setting will fail at construction, just as the existing `ToString()` calls on absent keys already do. That is better than silently falling back to a shared default.

Three methods join a caller-supplied name straight onto a directory: the log reader, mission delete, and mission upload. I want each one to land on a single file inside its folder. So I will map backslashes to forward slashes and take `Path.GetFileName`, which keeps only the last segment whichever separator the client used. For upload, this has to happen before the file is opened, because `File.Open` builds its path from `strFileName`, and `earlyName`, which is also built from `strFileName`, must come from the stripped name too.

In `SaveSettingsXML`, the else branch logs the failed attempt and then falls through to `return true`. The denied case needs its own `return false`. The tests will pin this down by expecting a level-2 user's save to return false.

The MOTD code wraps each `|`-separated piece in quotes and then strips every `"`, `[`, `]` and `'` from the whole result. That throws away the quotes it has just added, so the generated `motd[]` block holds bare words. Moving the character stripping so it runs on the raw input, before the split, keeps the user's stray characters out while leaving the wrapping quotes in place. The MOTD test will expect `motd[] = {\n"Hello",\r\n"World",\r\n};`. This assumes the template supplies the surrounding braces, which I still need to check against the template file. In the same method, `File.Copy("resources\\" + ...)` resolves against whatever working directory the host process has. Prefixing `HttpRuntime.AppDomainAppPath` makes it find the shipped template. The test fixture should also delete `server_template.cfg` between tests, so each run actually exercises the copy.

There are two logging details. In one catch block, the exception handler calls `des.Decrypt(strUserName)` again. If decryption is what failed, or the value is already plain, that probably throws inside the catch and the DataSet error is never returned. I will log `strUserName` through a local copy instead. In the upload catch, `LogFailure` takes the name by `ref`, so passing `strUserName` directly could change the caller's variable. Since it is handed over by `ref`, the safer choice is a local copy. Also in upload, `boolReturn = true` is set before `File.Move`. If the move throws, the flag stays true even though the catch writes an error into `strReturn`. I will set the flag after the move.

For tests, I want coverage of these cases:
- the refused settings save returning false
- the quoted MOTD output
- the template being found on a clean folder
- upload, delete and log names that include directory parts still resolving to a file in the intended folder

The test host will need `EncryptionKey`, `EncryptionIV`, `FirstUserName` and `FirstUserPassword` in its configuration. The client code and any existing encrypted `Users.xml` must use the same key values, which still needs a look.